During the new-game town tutorial, the troop drawn from the tutorial gacha never becomes the commander of the lesson's party. The troops list and the tutorial battle should show that drawn commander leading the party, so the player meets the unit they just pulled.

Right now the online gacha coroutine deducts friend points and runs UpdateTroops, then calls onFinished. It never records which troop the tutorial draw produced. So when the town tutorial later builds its first party, nothing tells it to use the drawn commander as leader. The tutorial data has SetGachaTroopsNo for this. Gacha_SelectNo and bTurnGacha are the flags the offline turn-gacha path probably relies on, so I'll set them here as well rather than adding a separate path. I only do this when _townTutorialMode is on and turnGachaData has at least one entry, and I take entry 0, the turnType 0 draw. That means an empty result can't index out of range.

Moving the drawn commander to the front shifts the default troops back by one. So DefaultTroopsUid in another file has to skip the leader and read index + 1. The test should assert four things. The troops list shows the drawn troop. Party 0's leader has the drawn TroopsNo. The tutorial battle's generals include it, and the party ends up with no empty slot.